The schema classes for saved imaging results cannot yet describe everything a newer save needs. There is nothing for image compression settings or for per-file basic information on output images. Other parts, such as the protocol writer, need the image data info and machine info as XML elements. For the image data info they sometimes need a version without time points (total, last, and the T dimension). Older result files must still load. A missing compression entry should mean "no compression", and missing file info should stay empty.

Today ImageDataInfo holds dimensions, time points and the folder-dividing method, and MachineInfo holds the firmware version and auto-focus revision. OutputImageInfo begins with ImageFileInfo. None of them can produce its own XElement, so any caller that wants their XML has to call SchemaObjectIO.ToElement itself and repeat the element name and type each time. I'm adding an ImageCompressParameter property to ImageDataInfo. Its initializer is ImageCompressParameter.GenDefault(false), so a result that has no such element reads as uncompressed. I'm also adding a nullable FileInformation to OutputImageInfo, because old files simply won't have it.

For the XML I'm adding a GetElement on MachineInfo and GetElement(bool excludesTimePoints) on ImageDataInfo. The time-point variant serializes the whole object, then removes the TotalTimePoint and LastTimePoint attributes and the T child under DimensionsInfo, all in ICMSchemaUtil.NS. I post-process the element rather than adding parallel "no time" classes. This follows the pattern used for the plate's GetElement(excludesZBottom) and keeps one serializer as the source of truth. I use null-conditional removal so nothing throws if an attribute is already missing.

I still need to check that SchemaObjectIO writes TotalTimePoint and LastTimePoint as namespaced attributes and T as a child element. If it writes them differently, the name lookups will silently match nothing. Tests should check three things. First, GetElement(true) has no time-point attributes and no T, while GetElement(false) keeps them. Second, XML without ImageCompressParameter loads to the non-compressed default. Third, OutputImageInfo without FileInformation loads with it null.